Several UI scripts, including the pet profile screen, carry casts that do nothing: an explicit float cast on a divisor whose dividend is already cast to float, and an `as GameObject` on an instantiate call that probably already returns a GameObject. They add noise, hide which casts actually matter, and raise redundant-cast warnings. I want these casts gone across the affected UI code, with every ratio, colour and cloned row behaving exactly as it does today.

In the pet info view, the growth rate divides `(float)petItem.growLimit` by `(float)petData.growUpperLimit[0].maxLimit`, and each aptitude row divides `(float)petItem.aptitudesULList[i]` by `(float)petData.aptitudeLimit[i].maxLimit`. The dividend is already a float, so C# promotes the divisor anyway and the second cast has no effect. I keep the dividend cast, because that is the one that prevents integer division. The cloned attribute row comes from `UIBase.Instantiate(...) as GameObject`, and the result is assigned to a GameObject. The helper probably already returns GameObject, so the `as` adds nothing. I still need to confirm that signature, because if it returns Object, dropping the `as` will not compile. The same redundant pattern shows up in the main pet panel, fast equip, add-point and pets screens, so I clean those up too rather than leaving the style mixed.

Behaviour must not change. A zero limit still gives infinity or NaN, exactly as before, and the result feeds `UIHelper.ShowLabColor` unchanged. I am not fixing that edge here. A test should pin the ratios: 900 of 1200 gives 0.75 and produces the same colour string. Aptitude limit rates and slider values should be identical before and after, and cloned attribute rows should still be found through `GetComponent<PetAttrItem>`.